The stats report composer still reads the blank-environment count through the old property name on the answer-stats objects. That property is being renamed to reflect "context" rather than "environment", so the report code must use the new name to keep building and reporting the same figure.

In two places, the main summary and the second per-scope breakdown, the composer prints a "with blank environment info" line. It calls AppendDataPercent with ResponsesWithBlankEnvironmentInformation as a share of ResponseCount, rounded to one decimal. Those stats types, aymsta and aaymsta, probably now expose the figure as ResponsesWithBlankContextInformation, so the old accessor no longer resolves.

I only switch the property in both calls. I keep the printed label "with blank environment info", the denominator and the precision as they are, so the report output stays the same. Renaming the label as well would change what users see and could break any tests or tools that compare report text. I still need to search for other callers of the old name across the project, since other files change too. A test should check that the blank-information percentage line still shows the same value and label for a known data set.